The View > Select menu (F9–F12) has no way to be tied to the presenter selector and the command registry, so it cannot offer a command for each presenter. Setup should create a command for every existing presenter and keep the menu in step as presenters are added, removed, replaced or cleared. Setup should run only once.

Right now this view-presenter base only takes a command factory in its constructor. Nothing gives it the selector or the command controller. The commands themselves now take the selector interface in the IXDAREN namespace instead of the concrete PresenterSelector, so the Fennoro.Mvp.Logic import is probably no longer needed here. I want one Initialize(selector, commands) method that the thin subclasses can call through their own entry point. It stores the selector in logic and the registry in commandController, and calls RegisterItem for each presenter already in logic.Presenters. It then subscribes to ItemInserted, ItemRemoved, ItemChanged and Cleared. The existing handlers (OnItemAdded, OnItemRemoved, OnItemReplaced, OnReverted) probably already handle those events, but I should check that their signatures match.

The method uses the same one-shot rule as the commands: a non-null logic means setup already ran, so a second call throws InvalidOperationException. That check comes first, so a repeat call with null arguments still throws InvalidOperationException. The null check runs before any field is set, so a call that fails leaves the object uninitialized. Tests should check that there is one command per existing presenter, that the commands follow inserts, removals, replacements and clears, that a second call throws, and that null arguments throw ArgumentNullException without changing any state.